Today, a user who may only view employee records can still hire an applicant or reactivate a former employee. The move action in the toolbar and menu stays enabled for any saved record. Only users with edit rights should be able to perform this action. Also, if the move fails with an error, the record should not be left stuck in edit mode.

Right now `Verschieben` only checks that a record is loaded, that the save prompt is accepted and that the record is not new, and it never looks at `PermSet.Edit`. In `UpdateButtons`, `tsVerschieben` and `miVerschieben` are enabled for any loaded record that is not `IsNew`. So a read-only user can start the hire or reactivate flow. I'll add the `PermSet.Edit` check in both places. The button state gives the user a visible cue. The guard in `Verschieben` covers any path that calls it directly. I put the check before `Speicherabfrage` so a user without rights never gets a save prompt.

The second issue is in the try block. `mitarbeiter.QueryEditmode()` is called before the confirmation, and both the yes and no branches leave edit mode. The catch only reports the error through `ZephirEvents.Notification`, so an exception leaves the entity in edit mode. I'll call `LeaveEditmode` in the catch and update the comment and summary to match. Tests should check three things: without edit rights, both buttons are disabled and `Verschieben` does nothing. With edit rights, behaviour is unchanged. An exception during the move leaves edit mode.